When a UI test times out, its modal dialog is left open on the shared UI thread. Every test that runs after it then fails or hangs, which hides the one real failure under a pile of unrelated ones. There is a second problem. When an answer to one dialog opens another dialog, it blocks the watcher that is supposed to answer that second dialog. A timed-out test should fail on its own, and the tests after it should start clean.

The run helper posts the work to the UI thread and then asserts that `done` is signalled within two minutes. If that wait fails, the assert throws at once. The answer queue is never cleared, and the dialog that holds the UI thread stays open, so the next test inherits a stuck thread. When the wait times out I want to set a volatile `abandon` flag. I then wait up to thirty seconds more for `done`, clear the flag, clear `answers`, and only after that assert on the first result. The failure is still reported, but the state is cleaned up first. In the form scan, while `abandon` is set, every visible modal form gets `DialogResult = Cancel` without checking `seen`. An already-answered dialog that is still hanging around needs cancelling too. Each nested dialog is caught on a later tick as it appears.

The other problem is in how answers run. The scan calls `answer(form)` inline from the timer. If the answer opens another modal dialog, the timer callback blocks inside it, and that new dialog never gets answered. Posting the answer with `form.BeginInvoke` lets the tick return, so later ticks can still see nested dialogs. The answer now runs slightly later, but the tests already pump and wait, so that should be fine. A test should pin down that a deliberately stuck dialog still leaves the next test passing, and that chained dialogs such as SaveDelete opened from a close get answered.